When a multiplayer match starts, the room stays open, so new players can still join a game that has already begun. Once the master client starts the game, the room should stop admitting newcomers. Late joiners would otherwise arrive missing from the player list that was just sent out.

Today StartGame records the start time. If PhotonNetwork.isMasterClient is true, it builds a Hashtable holding "PlayerList" and "PlayerIDs", taken from PC_Connection's playerNames and playerID, writes the room properties, and loads the level. Nothing in that path changes the room's joinable state. A client that joins after this point therefore finds itself in a started match, and it is not in the roster the others received. The fix is to set PhotonNetwork.room.IsOpen to false inside the master-client branch, before the roster is built.

Closing the room before the Hashtable is assembled keeps the window for a late join as short as possible. Only the master client runs this branch, so non-master clients need nothing new. I will not use IsVisible here. That only hides the room from lobby listings and still lets a join by name through. If rooms are reused for a rematch, something probably needs to reopen them, and that still needs a look. A test should start a game as master, check that room.IsOpen is false, and check that a later join attempt fails.